The three mesh-to-finite-element Grasshopper components no longer match the structural library they call. Mesh generation now hands back its node list and its breach mesh (the faces that fail shape checks) as fresh results, and the finite-element attributes take one more value than before. Until the components follow, the Grasshopper assembly does not build and none of these components can be used. They should build again, and each should still turn a mesh into elements, nodes and a breach mesh exactly as it does now.

Each of the three components follows the same pattern. It works out a tolerance, `dTol2`, from either the document's absolute tolerance or the option in metres scaled by `GGRhino.mScaleToCAD`. It builds a `StructElem.StructFiniteElemAtts` from `feOpts.mLowElem`, the group, an empty colour, `feOpts.mLowNode` and that tolerance. Then it calls `ggGHUtil.MeshGenFE`, passing `nodes` and `meshBreach` as `ref` arguments, and wraps the returned elements as `GH_FiniteElem`. The first component also sets `atts.FaceSupport` from `gs` when one is given. The library has changed in two ways. The attributes constructor now takes one more trailing argument, and `MeshGenFE` now declares the node list and the breach mesh as `out` parameters. Every call here breaks on both counts.

For the constructor I pass 0 as the new trailing argument at all three sites. I have not traced what the new field controls. I still need to look at the constructor and confirm that 0 is the neutral value that keeps today's behaviour, not merely a value that compiles. If it turns out to need a real setting from `feOpts`, that would be a separate piece of work. I keep all three sites identical so the components do not drift apart.

For `MeshGenFE`, switching `ref` to `out` is the direct fit. I could wrap the call or keep a `ref` overload in the library, but that would hide a real difference: with `out`, the callee no longer reads whatever `nodes` and `meshBreach` held before the call. So I need to check how each component declares those two locals. If any of them seeds the node list first, for example with existing model nodes it expects to be reused, that seeding now has no effect and the behaviour changes. If they are only declared, or set to null or empty, nothing changes. The comment saying nodes and the breach mesh are "filled by reference" still holds, because `out` is also by reference, so I leave it.

No other code in these components should need to change. `elems.Count` and the later use of `nodes` and `meshBreach` only read results after the call, and `out` guarantees they are assigned. Other callers of `MeshGenFE` and of the attributes constructor elsewhere in the solution need the same update, so I should search for them rather than assume these three are the only ones.

A test should run each component in a fresh document on a small planar mesh and check three things: the element count, the node count, and that no errors are raised. Running the same component twice must give the same counts, which would show that nodes do not pile up across solves. A mesh with a badly shaped face should come back with a non-empty breach mesh, which pins down the second output parameter.